Several application error codes are defined on ApplicationErrorCode but have no case in its raw-value and message lookups: POINT_MEMBER_OFF, E_STD_01_010_008, ApplicationError204, ApplicationError207, OverlappingSeasonTicket, ErrorDialogFromDateOfUse2 and SpecialFareMessage. When the app hits one of these conditions, the lookup throws NotImplementedException instead of showing an error dialog. Each code should produce its own raw string and map to a user-facing message. The point-member codes, the date-of-use and overlapping-season-ticket codes, and the special-fare code each need their own message.

Today the raw-value switch on ApplicationErrorCode maps each listed member to its name string. The message switch maps each member to an ErrorMessageCode. Any value without a case falls through to a default that throws NotImplementedException. The codes in question hit that default in both switches, so any flow that raises them fails instead of reaching a dialog. The simplest fix follows the existing pattern: for each code, add a case that returns the member name verbatim as its raw value, exactly as the T-codes do.

For the message mapping, several codes share a meaning, so I pair them. POINT_MEMBER_OFF and E_STD_01_010_008 both go to M_USER_26. ApplicationError204 and ErrorDialogFromDateOfUse2 both go to M_PASS_17. ApplicationError207 and OverlappingSeasonTicket both go to M_PASS_18. SpecialFareMessage goes to M_PASS_19. This means four new ErrorMessageCode members, and those hit the same default-throw problem in the ErrorMessageCode switches. So I also give them raw strings in the existing hyphenated style ("M-USER-26", "M-PASS-17" and so on), an empty title like M_PASS_13, M_PASS_14 and M_PASS_99, and a place in the string.Format-then-Unescape message path. The resource texts for these keys still need checking: any literal brace must be doubled, or Format throws FormatException. The enum members and the resource entries themselves live elsewhere and need adding too.

A test should check each of the seven application codes in three ways: RawValue returns its member name, Message returns the expected ErrorMessageCode, and the resulting ErrorMessageCode resolves to a raw string, an empty title and a formatted message without throwing. A test should also confirm that an integer cast to ApplicationErrorCode that matches no member still throws NotImplementedException.